The file-reading code has casts that do nothing and leftover variables that are never used. They make the size and length arithmetic harder to read and produce compiler noise. I want them cleaned up so the code reads plainly, with no change in behaviour.

Three spots in the memory-mapped reader carry widening casts that C# already performs. The file size joins `sizeLow` and `sizeHigh` with an explicit `(ulong)` on the constant 0x100000000. That constant is already a 64-bit literal, and it converts implicitly to ulong because it is a non-negative constant. In the read routine, `count` and `length` are uints compared against ulong values (`remain`, `inview`). Those comparisons promote implicitly, so the `(ulong)` casts there are noise too. The narrowing `(uint)remain` and `(uint)inview` casts must stay, because those do real conversion and are only reached when the value fits in a uint.

The same cleanup goes through the database code. The `(byte)` casts on `stream.ReadByte()` can go only if that stream's `ReadByte` returns a byte rather than an int. I need to confirm the type before relying on it. The unused `c0` and the dead `byte_out` ArrayList also go. A test should pin down that size is unchanged for files over 4 GB, and that reads near or past the end return the clamped length.